When an in-app update download throws partway through, for example because the disk fills up, the update banner shows an error message but stays stuck looking as if it is still downloading. The progress bar stays on screen and the "Update now" button never comes back, so the user cannot retry without restarting the app. A failed download should end cleanly. The error should be shown, the progress display should go away, and the user should be offered the update again, the same as after a download that ends normally.

In UpdateNotification, the download handler tracks `_downloadProgress`, which is updated from progress reports. In the `finally` block it sets `_isDownloading` to true only when the last reported state is `DownloadState.Downloading`. That rule is meant for a download call that returns while the installer is still being fetched, where the bar and the Cancel button should stay. When the call throws, the `catch` logs the error and sets `_errorMessage`, but `_downloadProgress` keeps whatever the last report said. If that was Downloading, which is likely for a failure midway, `finally` leaves `_isDownloading` true. The banner then shows the error next to a progress bar that will never move, and it does not offer "Update now".

The narrowest fix is to clear `_downloadProgress` in the `catch`. A thrown download has ended no matter what its last report said, and clearing it means the existing expression in `finally` yields false. I could change the `finally` condition itself, perhaps by keying it on whether an error happened. That would couple two concerns, and the rule for a normal return needs to stay exactly as it is. Clearing the stale progress also removes the progress container from the markup, which is what the user should see. I'll update the `finally` comment so it lists "a download that threw" among the states that re-enable the button. The token source is still disposed and nulled, so a later Cancel stays a no-op.

For the test, I'll extend UpdateNowShowsTheDownload_ThenOffersTheUpdateAgain instead of adding a new fixture run. I'll wrap the fixture's `Updates` in a small private IUpdateService decorator that passes every call through. It has a `Fail` switch; when set, `DownloadUpdateWithProgressAsync` reports `DownloadState.Downloading`, yields, and then throws an IOException. Reporting Downloading before throwing matters, because that is exactly the stale state that triggers the bug. The yield makes the throw happen asynchronously, as it would in a real download. I'll register the wrapper as a singleton in the test's services before rendering the banner.

After the first, successful download, the test sets `Fail` and clicks the primary button. It then waits for `.error-message` to appear. At that point the button should read "Update now" again and `.download-progress-container` should be gone. That pins down the error display, the re-offer and the removal of the stale progress bar together.